A human player holding a Momento can drag it out of the hand for 2.8 s after any roll is ready, even when the game is not asking that player. In the multi-holder case, the player who wasn't asked can still play the card. The drag window should follow the game's actual question to that owner, the exposed and pulsing card, and nothing else. Separately, the played card should stay until the changed roll has been processed.

Right now LateUpdate keeps its own timer. It resets rolledAt whenever GameManager.instance.CurrentRoll is null or not ready. It then enables CardDragNDrop for 2.8 s after the roll becomes ready. That timer is not tied to SpecialCardsManager.waitForMomento deciding whom to ask. When several players hold a Momento and a CPU is asked, a human who wasn't asked still gets a drag window. The window can also drift from the real exposure that ends with endWaitingForMomento. A copied timer like this will always drift.

I'll drop the timer and read the card's own CardInteractions state instead. Drag is allowed only while the card is in owner.Hand, isHintAnimation is on and isHintAnimationEnd is not yet set. An ongoing drag keeps isDragged as before. I assume the pulse is only started on the Momento of the asked owner, so the card itself says whether it is being asked. That needs a check in SpecialCardsManager.

In the play sequence I'll move the Destruction to after processRoll. Then the card is not destroyed while the wait and the roll processing still refer to it.

Tests should pin down two things. First, the unasked human's drag onto PayingPlace0 does nothing while the CPU's Momento changes the die. Second, a drag during the asking works, and the tapping of the dice that follows waits past the 2.8 s of the asking.